The job list's Attachments tab has no automated tests. Adding a file, editing its note, opening it, copying it out to a folder and removing it can all break without anyone noticing. Each of these touches the archive folder on disk as well as the database. The change-of-state window's check also never confirms that the activity list follows the job picked on the "modified jobs" tab. I want tests that drive these features as a user would, through the real dialogs. They should share the common start-up and grid helpers with the other UI test classes rather than each class keeping its own copy.

Today this class carries its own copies of the UI plumbing. `Principale` wraps the default `frmMain` instance, and `Avvia` reuses it, answering `frmLogin` by hand. `Riga`, `Tasto`, `Poi` and `AttendiAggiornamento` are local, and so are the `Cella`/`Scrivi`/`Clic` trio, which address grid columns by key, and `Valore` for scalar queries. A test for attachments would need the same things plus new ones: a file dialog, a folder dialog, and a wait for an outside process. Growing the local copies again would be wrong. I move the start-up, the cell writing and clicking, the deferred button press, the polling wait, `Riga`, `Valore` and `Principale` into shared test helpers, and I drop them here. `Tasto` goes too, since nothing here still needs it. Those shared pieces have to exist, with the same signatures, before this class compiles.

`Avvia` becomes a thin call. It first clears `My.MyProject.Forms.frmMain` so each test gets a fresh main window instead of one left behind by a prior test. Then it takes the view from the shared start-up. Cells are now named by their header as the user reads it: "Ora", "Consegna", "Operatore", "Note", and the empty header of the duplicate button column. The key names "OraConsegna", "DataConsegna" and "OperatorePref" no longer appear. This keeps the tests honest about what is on screen. The shared writer probably maps header to column, and I need to confirm that an empty header is unique in `gridAttivita`. The refresh-timer wait becomes an inline `Timer1.Interval = 100` followed by a generic wait with a 10-second limit. `Poi` becomes either a direct `BeginInvoke` with a `MethodInvoker` or the shared deferred press. Presses still have to happen after the answering tick, because ticks do not nest.

In the change-of-state test I now switch `uipDati` to `uipModificati`, select the changed job, and assert that `gridAttivita` shows only `S`. Then I switch back to `uipNuovi` and check `G` for the new job. This pins down that the activity grid follows whichever tab is shown, not just the new-jobs grid.

The new attachments test builds a temp folder holding a shell script that touches a marker file, made executable with `chmod`. The test relies on `sh` and `chmod`, so it assumes a Unix host under Mono. I set `CFGManager.FilesArchPath` to the temp folder inside the scoped config-file helper. The expected archived path is the document type's code folder (`"C" & n`), then `20260304_ORD_D<id>` from the job date, then the file name. The file dialog is answered by finding the plain `ComboBox` with `DropDown` style, setting its text to the source path and deferring "Open". A confirmation message box gets "Si". Mono's folder window is answered by reaching its private `owner` field to set `SelectedPath`. That is fragile across Mono versions, but it is the only handle I have on it.

After adding, the test asserts three things: the archived file exists, the grid has exactly one row ending with the script name, and `InseritoDa` is "admin". It then edits the note and checks `Note` in the database. It opens the file and waits up to 10 seconds for the marker, which proves the file really ran. Copying out must show "Copia correttamente avvenuta", and the copy must be in the chosen folder. Removing it must set `EliminatoDa` to "admin", delete the archived file and leave the grid empty.

Cleanup runs in `Finally`: close the window, clear the database rows, and delete the temp folder recursively. A failing run then leaves no stray files behind.